The chat panel's `Add` method names its message parameter `text`, and callers pass it by that name. The parameter should be called `content` instead, so the message argument has a clearer name. Every caller that names the argument needs to keep compiling and showing the same messages.

Today `ChatPELTAVIAViewPanel.Add` takes an optional `text` argument and copies it into `ChatMessageText` on the new `ChatPELTAVIAViewItem`. I'm renaming the parameter to `content`. Behaviour stays the same: the value still lands in `ChatMessageText`, and "AddStartEval" still gets its timestamp. The catch is that C# treats a parameter name as part of the contract for named arguments. Every call written as `text: ...` stops compiling once the name changes.

The calls in `TalmeRixProPage` that post the "AddStartEvalMsg" prompts name the argument this way, so each one has to switch to `content:`. Other callers that use the named form probably exist too, and I still need to search the project for them. Positional calls are unaffected. Nothing here needs a new test. A clean build is the real check, and an existing panel test that asserts `ChatMessageText` after `Add` would confirm nothing changed.